The Google cloud load/save flow never marks itself as finished. Code that waits on or checks whether the load/save process is done can stall or misbehave. The process should be reported as complete on every outcome, success or failure, before the caller's result callback runs.

Right now the Google cloud load/save path in GoogleSocialSystem opens a saved game and then either reads or writes it. Each branch ends by invoking resultCallBack with resultCloudData. Nothing sets m_bGoogleLoadSaveProcessDone along the way. That flag is probably polled elsewhere, for example by a waiting coroutine or a guard against overlapping requests, so it stays false forever and anything gated on it hangs.

I set the flag to true in each terminal path: after the read branch settles, after the write completes, and in the outer branch where opening the saved game failed. The comment there notes a missing save isn't proven to be the cause. I set it before calling resultCallBack, so a callback that checks the flag or starts another request sees a consistent state, and I set it even when resultCallBack is null. I still need to check where the flag is reset to false before a new request. A test should cover read success, write success, and open failure, and confirm the flag is true in every case by the time the callback fires.